Several grid setup files no longer build because the bare name ColumnStyle is now ambiguous. The DateOfBirth column setup in the dummy-on items grid is one of them. The project needs to compile again, and the grids must look and behave exactly as before.

The grid layout code sets the DateOfBirth column with the bare name ColumnStyle.DateWithSpin. The compiler can no longer tell which ColumnStyle is meant. The cause is probably that another imported namespace now also exposes a ColumnStyle type. System.Windows.Forms has one for table layouts, and it would clash with the Infragistics grid's enum. The same kind of clash seems to hit Appearance and LinkClickedEventArgs in other files. The exact source of the new conflict still needs a look.

I could drop a using directive or add an alias, but either one risks breaking other references in these files. Writing Infragistics.Win.UltraWinGrid.ColumnStyle in full fixes this one spot. It also matches how this file already spells Infragistics.Win.UltraWinGrid.Nullable.EmptyString. The column style itself stays DateWithSpin. The Eartag upper-casing and the Nullable settings are untouched. A check should confirm that the project builds and that DateOfBirth still gets the date spin editor.